The admin report method collects its rows into a local called AppUsers, even though it holds ClsAdminReport rows and not users. The misleading name makes the code harder to read and maintain. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

This method builds a List<ClsAdminReport>, fills it inside a WELDETECEntities context by projecting Results with a serial number (index + 1), and returns it. The local is called AppUsers, probably copied over from a user-listing method. Anyone reading it would expect user records, but it holds admin report rows. I'll rename it to Report in all three places: the declaration, the assignment from the projection, and the return. The query, the date bounds, the Duration formatting and the status mapping all stay as they are. I'm doing the same cleanup elsewhere, turning x1 into userRows and data2 into report, so the names read the same way across the report code.

This is a rename of a local variable only. The method signature and return type don't change, so no caller needs updating. I'll check that no other local named Report already exists in the same scope. No new test is needed. Any existing tests of this report should give the same rows, SLNO numbering and values as before.